ApplicationArguments is only available inside the core model namespace. Clients of the licensing service also need to describe their application, yet today they must supply a trial length and trial feature they have no use for. The class should live with the shared public models, and callers should be able to give just a name, version and code.

Today ApplicationArguments sits in Velnonor.Licensing.Core.Model. Its only visible constructor takes the name, version, trial length, trial feature and application code. Per its doc comment, constructors leave TrialFeature and TrialRange in a particular state. A service client that only identifies itself has to invent trial values to construct one. Other model types are moving into Velnonor.Licensing.Models, including LicenseOptions, ActivationResult, LoggedInResult and VendorCodeType. So this class belongs there too, and I am renaming the namespace rather than keeping an alias in Core.Model.

I am adding an identity-only constructor that sets ApplicationName, ApplicationVersion and ApplicationCode and leaves the trial-related members at whatever they default to. The existing five-argument constructor stays as it is. The class doc comment makes a claim about what "both constructors" leave TrialFeature and TrialRange as. I still need to check that claim against the new constructor and update the wording, since there are now three. Every file that imports Core.Model for this type needs a using for Velnonor.Licensing.Models, and some already add one. A test should confirm that the three-argument constructor sets the three identity properties. It should also pin down what the trial members hold when that constructor is used.